When the hardware configuration file has no entries for one of the hardware types (UXTM, UXIM or UXBM50), every access to that type's configuration list re-reads the whole file. Each read appends to all three lists, so the other types' lists can grow with duplicate entries, and the work is repeated for nothing. The file should be read only once, whatever it contains.

Right now the getters for the UXTM, UXIM and UXBM50 configuration lists each check whether their own backing list is empty and call ReadHWConfigurations if it is. The existing comment already admits the flaw: the read appends to all three lists, so a type with no entries in the file stays empty and triggers another read on every access. Each of those extra reads also appends again to the lists that did have entries. This is wasted I/O, and it probably duplicates configurations for the non-empty types too.

I'll add a private boolean field that says whether the configurations have been read. I set it at the end of ReadHWConfigurations, after the three lists are sorted, and each getter then reads only when its list is empty and the flag is still false. I keep the count check instead of relying on the flag alone, so the getters still behave as before once data is present, and I update the comment so it matches. If the read throws before the end, the flag stays false and the next access retries, which seems reasonable. Clearing the lists elsewhere would now not trigger a reload, and that probably needs a look. A test should use a file with no UXBM50 entries, access that property several times, and check that the file is read once and the other lists keep their original counts.